A profile field can refer to another person before we know that person's name, for example Anna's contact who is only "a colleague". Once Ben's name is learned, every text showing him, including Anna's Contacts field and the target-person bookmarks, should switch from "Unknown" to "Ben Berger". It also needs a regression test.

Today the story's data only sets plain values. Each chunk maps to a single person, field and data string, and no field points at another person. The front page also has no chunk that introduces Anna's colleague. To exercise this, the home text needs a "a colleague" chunk that writes a reference to Ben into Anna's Contacts. A chunk also has to be able to apply several updates, so that learning Ben's name can set his Name and also Anna's Relationship. Anna must become a target person shortly after the bookmark, which probably needs a delay and new-person states chained after it.

Writing the resolved name into the text once would go stale. The displayed text has to be re-resolved whenever a name changes. The test pins that down. It reads the Contacts label as "Unknown" before Ben's name is known. It then submits the blog's name chunk and checks that the same label object now reads "Ben Berger". It also checks that a TargetPersonBookmark name label, including inactive ones, shows him.